The world boss test covers marching and the page's labels, but nothing checks the boss page's message board. When another player attacks and their game posts "PlayerN attacked the world boss." to the server, we never check that those lines actually appear on the page. They should show one at a time: the first about 30 seconds after the page opens, the next about 10 seconds after that. Without a check, this behaviour can break unnoticed.

In the world boss test, a second player signs up, gets 25 of unt2 in their city and marches on event 7. Nothing puts board lines on the server, so the page's message board is never exercised. I will have that player post twice through worldBossSendMessage, with ctype 1 and the comment "Player" + other + " attacked the world boss.", the way their game would after each attack. After the seed update and the page opening, I will count matches of that text in g.Screen(). The count should first reach 1, and later reach 2 within a longer wait of 310. That checks the lines are revealed one by one and not both at once.

For this to work, the board's text has to appear in the screen dump. The host's setup for the boss view probably needs a UILabel added on view.bossMessage.textList's game object, so whatever the page writes there gets rendered. That still needs a look against how the list writes its text. The waits matter. The first Wait uses its default timeout, and the second needs a larger bound, since the reveal is paced by real time. The test should also leave the existing march steps afterwards unchanged. I want a regex count rather than a Contains check, because the two lines are identical and only the count tells them apart.